The data manager source files carry a long list of using directives, many for namespaces they no longer use, such as the TDS_Common ones, SelteRia.Import and the FileIO configuration and validator namespaces. This clutter hides the real dependencies and gets in the way of the ongoing archive-model and renaming work. The files should keep only the imports they need.

This file starts with a long block of using directives. It brings in SelteRia.DataHelpers, SelteRia.FileIO.Configurations, SelteRia.FileIO.FileValidators, SelteRia.Import, a group of TDS_Common namespaces (Enum, Model.DBData, Model.FileFormats, Model.ModelData, Model.Schema, Model.Security) and SelteRia.DBData.Primary.QueryModels.Tables.Simple. Elsewhere, types are being renamed away from the TDS_ prefix, for example the student import now takes NORLAVEX_Student, and new Archive_* model classes sit in SelteRia.DBData.Primary.Model. So these imports probably resolve nothing the file still uses, and the sibling DataManagers files are being trimmed the same way.

I will drop those directives and keep DBData.Primary, its Model namespace, FileIO.ReaderWriters, Model.IOMapping and the ZenvaFen namespaces. The catch is any type that quietly resolved only through a removed namespace, or a namespace that no longer exists. A clean build of the whole project is the real test, and I still need to check the partial DataFileManager parts together.